Two entries for the same report, piece, row, header and shift count as equal even when their Code or TableCode differ. They collapse into one in dictionaries, hash sets and lookups, so distinct cells in different tables get merged or overwritten. Equality should distinguish items by Code and TableCode as well, and hashing should stay consistent with it.

Right now Equals matches an object only on HeaderCode, RowCode, PieceCode, ReportCode and ReportShift, and GetHashCode mixes in those same fields. The doc comment even says outright that Code and TableCode are ignored. Two items in different tables, or with different codes, are therefore treated as one. That holds for anything relying on Equals, and probably for keyed collections too. The fix is to make Code and TableCode part of identity, in both Equals and GetHashCode. Adding them only to Equals would leave hashing loosely consistent, but it would put needless collisions on keys that really differ. Adding them only to the hash would break the Equals/GetHashCode contract. Type, the summaries and Tag stay out of identity, and I'll rewrite the doc comment to list exactly the compared fields.

The hash helper is EqualityComparer<string>.Default, which accepts null, so a null Code or TableCode is fine. In Equals, == on strings also treats two nulls as equal. Callers that relied on the old, looser matching, such as lookups built with a different Code or TableCode than the stored entry, still need a look, because they will stop matching. Tests should pin down three things. Items that differ only in Code are unequal, and so are items that differ only in TableCode. Items equal on all seven fields, with differing Type, Tag or summaries, are equal and hash the same.